When a table-and-knockout tournament moves from the group tables into the knockout bracket, the bracket matches do not get a race-to target. Every knockout match, whether early round, quarter-final, semi-final or final, ends up without the length the organiser configured for that round. Organisers usually want later rounds to be longer, and the scoring and result screens depend on each match knowing its target. Generated knockout matches should therefore carry the configured target for their round. This applies to both bracket sizes the system supports, and group-stage matches should not change.

In the bracket generator, each knockout round is built in its own loop. The loops set MatchNumber as pre + i, the status, Group as GroupCount + 1 and the feeder links. First-round matches have no feeders. Quarter-final i takes matches 2i-1 and 2i, semi-final i takes 2i+7 and 2i+8, and the final, match 15, takes 13 and 14. None of these loops sets Target, so a knockout match gets whatever the default is and not the configured length. The larger bracket in the sibling generator has the same gap in all of its rounds, up to its final fed by match 29.

The fix is to assign Target in the loop that already builds each round, because that loop knows which round it is making. First-round matches get KoTarget, quarter-finals KoQfTarget, semi-finals KoSfTarget and the final KoFTarget. I am not deriving the round from the match number afterwards. The numbering differs between the two bracket sizes, so that would repeat the bracket layout a second time. I apply the same assignment in both generators so the two bracket sizes behave the same. In the larger bracket, the first two loops are both early rounds and both get KoTarget.

While I am in this file, the two scroll-viewer builders, GenerateTableContent and GenerateMatchesContent, call BaseTournamentSystem.SetMainScroll qualified by the class name. That only compiles if SetMainScroll is static. The base class is being split into partial files, so SetMainScroll is probably no longer static, which would break the qualified call. I call it unqualified instead, which works from a derived class either way. Its current declaration still needs a look to confirm. The sibling class also needs a StartTournament override to satisfy the base, even though TableAndKo drives the start itself.

A test should generate a bracket and check four things. Matches 1–8 in group GroupCount + 1 have KoTarget. Matches 9–12 have KoQfTarget. Matches 13–14 have KoSfTarget. Match 15 has KoFTarget. It should check the same round-by-round mapping for the larger bracket, and that group-stage matches keep the target they had before.